The data layer compares against bare literal ids such as 0 for "no bin", 1 for a user type, 2 for a lock state and 71 for a metadata field. These magic numbers hide their meaning and invite drift. Comparisons should use the project's named enum values instead, with behaviour unchanged.

When a visual unit detail is loaded, metaDataBinId is tested against 0 twice. An X-axis Date field with bin 0 gets bin 40905, which is flagged Default. Any other nonzero bin is fetched through MetaDataDAL.GetMetaDataBin, and the rest keep MetaDataBin null. The 0 stands for "no bin stored". I want that written as (int)BinsByName.None so the rule reads as intended. This depends on BinsByName.None being exactly 0, which I still need to confirm where the enum is defined. The same pattern applies elsewhere: field key 71 becomes Helper.MetaData.RoleMetadata, user type 1 becomes Helper.UserType.ValtaTo, privacy lock 2 becomes Helper.PrivacyLock.Locked, and a test status becomes AutoTestStatus.InProgress.

I'm leaving 40905 literal here because I'm not certain it maps to a BinsByName member, and it deserves its own look. Casting the enum to int keeps the int comparison as it is instead of retyping MetaDataBinId. Tests should check three cases: an X-axis Date with bin 0 still gets the defaulted 40905 bin, a nonzero bin is still loaded, and a non-date field with bin 0 keeps MetaDataBin null.